In the inventory count import, the calls that build the LOCATION.LOC and SKU.SKU_ID IN filters pass `_plainType` by name, which probably no longer matches the parameters of `Plain`, so the service does not build. The filters must still join the escaped ids with "','" so only imported rows return.

Both SQL builders do the same thing. They escape each imported location or SKU id with EscapeInvCountSqlValue, then flatten the list with Plain, using "','" as the separator, inside an IN ('{0}') clause. The calls name the argument `_plainType`. That name probably no longer matches the signature of Plain, so the named argument fails to compile. The repository calls elsewhere that drop `selectWarehouse: false` point the same way.

I plan to pass the arguments by position, null first and then "','". That avoids tying the call to a parameter name again. Before doing that I need to check Plain's current signature. Its first parameter must take null and treat it like the old default, and its second must still be the separator. Otherwise the IN list would come out wrong. I could swap in string.Join instead, but keeping Plain stays in line with the rest of the code. Empty id lists still produce IN (''), as they do today.

A test should check that two ids produce IN ('a','b') and that an id containing a quote is still escaped.